When an AR invoice is created by copying lines from a delivery, the copied lines don't record whether the delivery's customer is subject to withholding tax. As a result, the invoice's withholding-tax liable net does not reflect the customer's withholding setup. Copied lines should carry the customer's withholding flag so the invoice computes the withholding-liable amount correctly.

The copy-from routine in ARInvoiceForm selects each source line with ifnull defaults (bomID, bomClass, vatinc, the ocrCode fields and so on), then builds an insert into the invoice's line table that carries those values across. There is no withholding flag in that pipeline. Copied lines therefore probably land with whatever default the wTax column has, and the withholding-liable net stays at zero even when the customer has a withholding code. The information lives on the customer, not on the delivery line. So I'll derive it from the delivery header: join deliveryh to customer on customercode for the line's transno. A blank or null wTCode gives 'N', anything else 'Y', and the whole thing is wrapped in ifnull with 'N' in case the header is missing.

I'm choosing to read it at copy time rather than recompute it later, to match how vatinc is already carried. The new column has to go into three places in step: the select, the insert column list and the values list. A test should set wTCode on the fixture customer, copy a delivery into an invoice, and assert txtWTaxLiableNet shows the expected amount.